The teletext viewer leaks GDI resources while it runs. Every repaint of the page, and every refresh of the cached bitmap, leaves brushes, fonts, graphics objects and old bitmaps undisposed. On Windows CE these handles are scarce, so long sessions slow down or fail. Repainting should release what it no longer needs.

The paint handler builds the page into `cachedbmp` using a `Graphics` (`newGraph`), a font (`drawFont`) and a `SolidBrush` (`drawBrush`). Each time a closing control code arrives, the handler makes a new brush from `ColorFromName(colorchars)` and simply overwrites the old reference. After `DrawImage` nothing is released, so one brush per colour change, plus a font and a graphics object per repaint, waits on the finalizer. When the page changes, `cachedbmp` is set to null without disposing the old bitmap. On the compact framework the finalizer runs late, so GDI handles pile up.

The fix is to dispose each brush before replacing it, and to dispose the brush, font and graphics after the final `DrawImage`. I'll keep this as explicit `Dispose` calls rather than `using` blocks, because the brush is reassigned inside the loop, so a `using` would not fit it. The bitmap must be disposed before it is nulled, and that needs a null check because the cache may already be empty. I still need to check whether `newGraph` and `drawFont` are created only on the branch that rebuilds the cache, because the disposals must sit on that same path. A test should repaint many colourful pages and check that the GDI handle count stays flat.